In the toolbar control, the mouse-down hit test, the mouse-up click handling and the paint loop all use a local variable called `num`. It means two different things. In the hit test and the paint loop it is the running horizontal offset where the next button starts. In the mouse-up handler it is the index of the pressed button. A reader has to work out each meaning from context, which makes the layout and click code harder to review and easier to break. I want the local names to say what each one holds, with no change in behaviour.

In the toolbar's mouse-down handler, `num` starts at 0 and grows by each button's `ImageNormal.Width`. It is compared against `e.X` with inclusive bounds to pick the pressed index, so it is a left edge in pixels. The paint method uses the same pattern: `num` is passed to `DrawButton` as the starting position and then increased by the width `DrawButton` returns. The mouse-up handler is different. There `num` copies `_pressed` before `_pressed` is reset to `Int32.MinValue`, and is then used to index `_toolBarButtons` to toggle `Checked` and to build the `ToolBarButtonEventArgs`. So one name means an x offset in two places and a list index in the third.

I'll rename the offset to `x` in the hit test and the paint loop. That matches the `e.X` it is compared with, and matches the comments that already describe where the next button starts. I'll rename the mouse-up copy to `index`. I considered a longer name such as `pressedIndex`, but the handler is short and the assignment from `_pressed` sits right above the uses, so `index` is clear enough. I also considered writing a shared helper for the two width-accumulating loops. I'm leaving that alone, because it would change structure rather than just naming, and the two loops differ: the hit test breaks early and skips buttons without an image, while the paint loop relies on `DrawButton` returning 0 for them.

Every use of each local has to be renamed together. In the hit test that means the two comparisons and the increment. In mouse-up it means the `CheckOnClick` test, the `Checked` toggle and the event args. In paint it means both the argument and the accumulation. Nothing outside these methods refers to these locals, so nothing else needs to change. The existing comments describe behaviour, not the variable name, so they still read correctly.

Since behaviour should be identical, the useful checks are the existing edge cases. A click at the exact shared boundary, the x = 32 versus x = 33 example in the comment, must still choose the same button. A `CheckOnClick` button must still have `Checked` toggled and be repainted before `OnButtonClick` fires, and the event args must carry that same button.